The COM event provider classes for the interface and report-handler event sources cannot be used as they are. Their Dispose methods try to run a finalizer that these classes do not have, so disposing a provider does not tear down its subscriptions. Code that subscribes through the .NET event interfaces also cannot reach the providers' add and remove methods. Disposing a provider should unadvise every handler still connected and release the connection point, and a later subscription should reconnect cleanly. Subscribing through the event interfaces should work for every event those interfaces declare.

Right now both Dispose methods do two things: call this.Finalize() and then GC.SuppressFinalize(this). Their comments describe an explicit finalizer run that SuppressFinalize keeps from repeating, but neither class declares a finalizer. C# also does not allow calling Finalize directly. So the method either does not compile or, at best, does nothing useful. Either way the advised sink helpers stay connected, and m_ConnectionPoint stays referenced after the caller thinks it is done. The same pattern appears in the tablet events provider, so I'm fixing it the same way in all of them.

The cleanup I need is already implied by the class structure. Each provider keeps m_ConnectionPoint and the m_aEventSinkHelpers list, each helper carries its m_dwCookie, and the Init path runs with the lock held from an add method that finds no connection point. Dispose should therefore take the same lock on this. If m_ConnectionPoint is non-null, it unadvises every helper's cookie, clears the list, calls Marshal.ReleaseComObject on the connection point, and sets the field to null. Setting it to null is what makes the next add go back through Init instead of advising on a released object. I'm keeping GC.SuppressFinalize because it is harmless, and the comment will state plainly that there is no finalizer.

I considered adding a real finalizer and routing both paths through it. I'm not doing that. Unadvising COM connection points from the finalizer thread is risky, and the rest of the design is explicit Dispose under a lock. A single locked teardown in Dispose matches how add and remove already synchronise.

The second gap is the event interfaces. IInterfaceEvents_Event and IReportHandlerEvents2_Event, whose ComEventInterface attribute names these providers, declare events such as onReport and the nine report-handler events, from onPenData through onEncryptionStatus. The providers expose these only as add_X and remove_X methods. Declaring public events named onReport and the rest would make the compiler generate accessors with those exact method names, which clash with the existing ones. Explicit interface event implementations avoid the clash. Each one is a one-line add and remove that forwards to the existing method, so all locking and advising stays in one place. The provider for IReportHandlerEvents2 has to cover every event in that interface, including onDecrypt and the time-count-sequence events. Other files probably need matching edits: the tablet provider gets the same treatment, and ReportHandlerClass stops listing IReportHandlerEvents_Event directly. Those edits still need a look so the whole set compiles together.

Edge cases to handle. Dispose with no subscribers finds m_ConnectionPoint null and does nothing, and a second Dispose is a no-op for the same reason. Subscribing after Dispose has to go through Init again and advise a fresh connection point. Dispose racing with an add is serialised by the shared lock on this.

A test should subscribe several handlers through each event interface cast. It should then check that Dispose unadvises exactly the cookies that were advised, empties the helper list, and clears the connection point. It should also check that a second Dispose is harmless, and that a subscription made after Dispose reconnects and receives events. A build of the whole event layer is itself a check that every interface event has an implementation.